The disposition tests can only open a database built from the base template. 053's tests need a database that also has 053's macros and screens seeded, such as the production-order macro. Each test should still get its own fresh database cheaply, without reseeding every time.

Today the test database helper has one lazily built template, Template. NewFile copies it to a fresh temp file named with a GUID, and Open hands that file (or one the caller passes) to HostSession.Open with mandant 1 and the default user. There is no way to get a database that already carries data/dispo-053-seed.sql. The new Dispo053JobTests expect that seed to be there, for example the D-200 planning row that ProduktionsauftragErstellen turns into a production order.

I add a second Lazy, Template053. It copies the base template once, runs HostSession.Seed with the 053 seed file on top, and keeps the result. Seeding inside Open would rerun the SQL for every test, and changing the base template would affect the existing tests. The copy step becomes a shared private Copy(template), which NewFile and the new NewFile053 both use. Open053 simply opens a NewFile053 copy. The tests should confirm that each Open053 gets isolated seeded data, so a macro writing rows leaves the shared template unchanged.